The method that registers service provision by individual service, DangKyCungCapDichVuTheoDichVu, names its parameter listAppIds, but the values are API ids matched against AmApi.Id. The local list holding the selected APIs is named as if it were grouped by application. Anyone reading the code or the interface is misled about what to pass. Rename things so the names say API ids, with no change in behaviour.

The method takes a list of Guids and filters _context.AmApi where w.Id is in that list. So the ids are API ids, not application ids. Each matched API's ApplicationId is then looked up separately in AmApplication. The parameter name listAppIds and the local getListApiByApp read as if the caller passes applications and the method expands them to their APIs. That reading contradicts the query, and it sits next to DangKyCungCapDichVuTheoUngDung, which really is the by-application variant. That makes the mix-up easy.

I'll rename the parameter to listApiIds and the local to getListApiByIds everywhere it is used: in the null and count check, in the loop that builds PostDichVuDangKy items, and in the later loop that sets TRANGTHAIDANGKY to REGISTERED. The interface declaration has to carry the same parameter name. That keeps callers using named arguments consistent, and implementations that keep the old name would still compile but read badly.

I won't rename the method itself, since callers depend on it. I'm also fixing a misleading local in the Path filter, which was named method. There is no logic change, so a test only needs to confirm that passing API ids still registers exactly those APIs and marks them REGISTERED.